The Knight's tuning numbers are scattered as literals across the skill states, the AI drivers, the projectile setup and the language tokens. Changing a value such as Descending Dark's radius or damage means hunting down every copy, and the skill descriptions don't update when the real values change. Balancing is tedious and the numbers drift out of sync. I want each Knight tuning value defined in one central place that gameplay, AI and descriptions all read from. One edit should change the behaviour everywhere and keep the tooltips accurate.

The dive state hardcodes its whole tuning. The hop sets an upward velocity of 12 until phaseAge reaches 0.18. The fall drives downward at 60 and lands when grounded or after 3 s. The impact uses 9 for both the effect scale and the blast radius, and 7 as the damage coefficient. The AI driver for "Dive" separately repeats the 9 as its range. The descriptions carry their own literal copies of numbers too. Nothing ties these together, so a change to the radius in one spot silently desynchronizes the effect, the blast, the AI range and the tooltip.

I'll route these through the shared static values class that the other Knight skills are also being moved onto. I'll use a separate value for each concept: hop speed, hop duration, dive speed, max fall duration, radius and damage coefficient. The effect scale and blast radius both read the same radius, so the visual keeps matching the hitbox. The driver's range can reference that radius too. I'm leaving the 0.05 s grace check and the proc coefficient of 1 as they are. The grace time is a guard against the stale grounded flag left over from the hop, not a balance knob.

The static values must keep the current numbers so behaviour doesn't change. The comments about 12 units/s and 0.18 s should stay consistent with them. A test should confirm that the dive still hops and then falls. It should check that landing still needs phaseAge above 0.05 and still triggers after the max duration, and that the blast radius and the effect scale stay equal.